Pressing a Modbus test button a second time, or pressing a different test button, leaves the earlier resend loop running next to the new one. Both loops write to the welder and keep their own connections open. Only the latest test press should keep resending.

Today each test click handler (TestWireForward, TestWireBackward, TestGas, TestArcA, TestArcB) does the same thing. It sets the shared bTestModbus to true and starts a new worker thread. The worker loops on `while (bTestModbus)`, and that flag is its only exit condition. A second press sets the flag true again, so the old thread never sees a reason to stop. Every press then adds another writer with its own connection, and they all share the one flag. Clearing the flag before starting the new thread would not work either. The old thread might never observe the false value, and the new one could see false and exit at once, which the existing comment already warns about.

I'll keep a static volatile Thread that records the thread started last. Each handler assigns it before Start. Each loop continues only while bTestModbus is true and this field equals Thread.CurrentThread. A superseded loop then falls out on its next check and closes its connection through the normal exit path. This holds across different test kinds because they all share the one field. A test should press the same button twice, and then two different buttons, and confirm that only one writer keeps writing while the earlier connection closes.